Two problems with arrays that cross the native bridge. First, elements of 2D and 3D arrays cannot be read or written by index through the array tools, although native code indexes them by flat position. Second, the pinning check is too lenient. It pins arrays of structs that hold references, either through an interface-typed field or inside a nested struct, and native code must never get a raw pointer to such memory. Flat element access should follow memory order, and these struct arrays should stay unpinned.

Today the element accessors pass the flat index straight to Array.SetValue and Array.GetValue. That only works for rank-1 arrays, because those calls expect one index per dimension on a multidimensional array. The fix is to turn the flat index into per-dimension indices in row-major order, with the last dimension varying fastest. That matches how the pinned pointer addresses the same element. So for a float[2,3,4], index 23 must land on [1,2,3], and reading through the raw float pointer at offset 23 must see the same value. For a bool[2,2], index 1 is [0,1]. An out-of-range flat index such as 4 spills into the first dimension and should still throw IndexOutOfRangeException from GetValue, without any bounds check of my own.

The blittability check walks only the element type's DeclaredFields. It rejects fields of class type and bool fields. An interface field has IsClass false, so a struct holding an IComparable passes. A nested struct containing a string also passes, because the walk never recurses. I plan to reject interface fields too, and to recurse into non-primitive value-type instance fields. The simplest way to recurse is to reuse IsBlittable on an empty array of the field type, since the method takes an array. I will skip static fields: they live outside the instance layout, and a static field of the struct's own type would otherwise recurse forever.

The tests should cover the 3D write-then-read both as a typed object and through the raw pointer, and the bool 2D round trip plus the throw. They should also check that arrays of both kinds of struct report a null element pointer. The doc comment on the accessors needs updating to describe the ordering.